Castes that carry a version suffix, such as "RT_GraphicsCaste_2", currently fall out of the defined caste ordering. Because their names are not members of CasteOrder, they compare as equal to everything and end up in an arbitrary place. A versioned caste should sort exactly as its base kind does, so that execution order stays predictable when several versions of a caste exist.

CompareCaste passes each caste's Name straight to Enum.Parse against CasteOrder. A name like "RT_GraphicsCaste_2" is not an enum member, so Parse throws ArgumentException. The catch leaves invalue at 0, and the pair compares as equal. That means versioned castes never get their intended position. The cleanest fix is to strip a trailing "_<digits>" before parsing, so the comparison uses the caste's kind. I'm using a Regex anchored at the end (_\d+$). I prefer that over trimming at the last underscore because names like "RT_FuelCaste" contain underscores of their own, and only a purely numeric tail should count as a version.

Edge cases: a base name without a suffix is left unchanged. An unknown name, with or without a suffix, still throws and compares as 0, which keeps the old fallback. Two versions of the same kind now compare as 0 against each other. I'll update the doc comment to say that sorting is by kind. A test should check that "RT_GraphicsCaste_2" sorts the same as RT_GraphicsCaste against DB_GraphicsCaste and RT_FuelCaste, and that unknown names still give 0.